In the method that sets up the six group selector buttons under "selecter/btn1" to "selecter/btn6", the second button sits in a local variable named just button2. That generic name is easy to confuse with other button variables in the same method, and it can clash with a later declaration of the same name elsewhere in the method. The second selector button needs a name that clearly marks it as a selector button. Its behaviour must stay exactly the same.

Right now the method finds the six selector buttons with Prirerex.Util.FindAndGetComponent and stores them in button1 to button6. It adds them to group_btn in that order. It gives each one GeneUtil.SetButtonScale and a CLICK sound through GeneUtil.SetButtonSe with onclick false, which plays the sound on press. Then it wires each onClick through GeneUtil._EventDelegate.Set to OnSelectGroup with the matching number. The name button2 says nothing about which button it is. In a long setup method it probably sits next to, or collides with, another local of the same name. C# rejects a local that reuses a name already declared in an enclosing or nested scope, so a bare button2 is fragile.

I'll rename only this one variable to button_sel2, so it reads as the selector's second button. I won't rename all six. Renaming only the one that is ambiguous keeps the change small and leaves the others alone. Renaming the other declaration instead is an option, but this one is the generic one. Every use has to move with it: the declaration, the group_btn.Add call, the SetButtonScale and SetButtonSe calls, and the onClick wiring for OnSelectGroup(2). Any use of the old name I miss will either fail to compile or, worse, bind to some other button2 if one exists in scope. So I still need to search the whole method for stray references.

Nothing should change at runtime. A check should confirm that group_btn still holds the six buttons in the same order. It should also confirm that the second one still scales on press, plays CLICK on press, and calls OnSelectGroup(2) when clicked. A button missing from the prefab stays harmless in the two GeneUtil helpers, because they return early on null.